The printer-handling code wraps several fixed strings and simple expressions in String.Format calls that have no real format arguments. This is true of the reprint confirmation message, the "su" flag in the monthly and periodic report commands, and the "trinit; bm0" transaction-init command. The calls add noise, make the command-building lines harder to read, and risk surprising behaviour if someone later adds a literal brace to one of these strings. The text sent to the printer and shown to the user must stay exactly the same.

Today the reprint prompt passes a literal string through String.Format with no arguments. The "trinit; bm0" command string is built the same way. The monthly and periodic report commands append String.Format("{0}", chkRaportPods.Checked ? "1" : "0"), which formats a string that is already "1" or "0". In every case the formatting step does nothing useful. The output is identical to the plain value, as long as the literal contains no braces, and none of these do.

I'm replacing each call with the thing it wraps. The literal goes straight into MessageBox.Show or CommandStr, and the report suffix becomes the parenthesised conditional concatenated directly. The parentheses are needed: without them, the + concatenation binds tighter than ?:, and the whole command string would become the condition. Another option is to turn the whole command into one interpolated or composite format string, but that changes more than I need to. It also mixes tabs and control prefixes into a template, which is harder to compare against the printer protocol than the current concatenation style. The MessageBox arguments stay the same, including MessageBoxDefaultButton.Button2, so Enter still means "No".

Behaviour should be byte-for-byte the same. A useful check would build the RaportMiesieczny and RaportOkresowy commands with the checkbox on and off and assert that "su1" and "su0" appear at the end after the tab. It should also assert that the init command is exactly "trinit; bm0". Other String.Format uses elsewhere in the file that do take real arguments probably stay as they are. I'd still glance over them to make sure they aren't the same empty pattern.